When a shop item is paid for with diamonds, the diamonds are deducted and the buy sound plays. If the item is not a consumable, though, it never reaches the hero's inventory. Buying any item with diamonds should deliver it to the inventory, just as a consumable purchase does now.

In the diamond branch, after `cPlayer.Purchase(tmpPrize, true)` succeeds, the code only clones the item and calls `cPlayer.PutInInventory` when `mItem` has a `Consumable` component. For gear and other non-consumables the player is charged and hears the sound but gets nothing. The existing comment even spells this out as the current behaviour. The cause is that the consumable check guards the whole delivery block instead of just the cloning step.

I want to keep the cloning for consumables, so the shop keeps its own copy. For every other item, the original object should go into the inventory. So I'm moving the `Consumable` check onto the `Instantiate` line only, and leaving the inventory insert and the carousel bookkeeping unconditional. The stored centred x position and the removal from the shop then also apply to non-consumables, and that still needs a check to confirm it behaves correctly for them.

A test should give the hero enough diamonds, buy a gear item, and assert that the item's transform parent is `Hero.mInventory`.